The accounts screen breaks when the root of the accounts tree is selected or when the list is empty. The root has no account kind, yet searching, "New Account" and "Update" all assume the selected node is a kind with a parent, so they fail with an error. "Account statement" also fails when no row is selected. With the root selected, a search should leave the current list unchanged, and new and update should do nothing. A statement on an empty list should quietly do nothing. Users click the root often, so the screen must not crash there.

The accounts form is driven by the tree `trv_accounts`. Each child of the root stands for an account kind whose `Tag` is an integer code. `GET_Current_dt` does `int.Parse(current_flg.Tag.ToString())` and switches on it to refill `dt`. `men_new_Click` reads the third `#`-part of the selected node's `Name` and `SelectedNode.Parent.Text`. `men_update_Click` checks only for a current grid row before going on. The statement handler builds its form key from `current_trw_node.Parent.Name` and reads cells of `dgv_details.CurrentRow` without checking for a row at all.

The root breaks each of these assumptions. It has no parent, and its Tag probably does not parse as an int. So a search with the root selected throws inside `GET_Current_dt`, and new or update with the root selected throws on `Parent`. Separately, when a search matches nothing the grid has no current row. The statement handler then dereferences a null `CurrentRow`.

I could disable the menu items whenever the selection changes, or give the root a dummy Tag. The first spreads the rule across selection events and still leaves the handlers fragile if they are reached another way. The second would let the switch pick some real kind, which is wrong. Wrapping everything in try/catch would hide real errors. So I guard at each entry point. `GET_Current_dt` returns early when the node has no parent, which leaves `dt` as it is. The search then calls `SELECT()`, which rebinds the same rows, so the list the user sees stays put. `men_new_Click` returns at the top when the selected node is the root. This check has to come before `Select_New_Flg`, because nothing afterwards makes sense for the root. `men_update_Click` adds the same root test next to its existing row check. The statement handler gains a `CurrentRow == null` return. I also update the doc comments, since the node-with-a-parent requirement is now handled inside the methods rather than demanded of the caller.

In the search path I also set `current_trw_node` to the node passed to `GET_Current_dt`. That way the statement handler builds its key and picks its cover image from the node whose rows were just loaded. This matters for the statement handler, which still dereferences `current_trw_node.Parent`. I need to check where else `current_trw_node` is assigned, and whether that dereference can still be reached with the root in it. The root returns early from new and update, but no such guard is being added to the statement path.

A test should search by a unique tag so that two accounts show, then select `Tree.Nodes[0]` and search with empty text. The names must be unchanged and nothing may throw. It should then select the commercial kind ("الحسابات التجارية"), search for text that matches nothing, and assert that the grid is empty. Finally it should invoke `men_account_statment_Click` and assert that no `Activity_Manager` child was opened on the main form.